After a user cancels an update check or download, pressing "check for updates" again sends the request, but no status ever returns to the UI. The manual check needs to report its progress and result every time, including after an earlier cancel.

CheckUpdate starts the manual request on a background Task.Run, sets StateManager.IsUpdateDownloadOrInstall, and calls MainServiceCommandControl.ManualUpdate. Status from the service only arrives through UpdateStatusHandler, and only after RegisterHandle has run. The existing comment says status comes back through that handler only after RegisterHandle has been called. Nothing in CheckUpdate registers it again, so a second manual check after a cancel probably goes out with no listener. RegisterHandle is also fire-and-forget: it wraps its work in Task.Run and returns void, so a caller cannot wait for registration to finish before sending.

I will have RegisterHandle return the Task it already creates and leave its body as it is. Inside the background lambda in CheckUpdate, I will call RegisterHandle().Wait() before ManualUpdate. Blocking there is fine because it runs off the UI thread. Any other callers of RegisterHandle still compile if they ignore the returned Task, but I should look at whether any of them should await it. Registering twice when no cancel happened must be harmless, so I need to check whether registration replaces the callback or stacks it. A test should cancel, run the manual check again, and confirm that status events arrive.